After the reader identifies itself, the protocol object we go on using to talk to it forgets the device's mode, firmware version and address. The address falls back to broadcast, so later commands don't reach the specific device. The values read from the device-info reply should stay on the protocol object that is actually in use.

When the device-info reply arrives, the handler decodes it as ASCII and writes the mode, version and address (the five characters from offset 29) onto the current mADRcp. It then takes Mode from that object and detaches our RxRspParsed handler. The switch on Mode then replaces mADRcp with a new instance, for example a PassiveRcp built on mADSio. All three values were written to the old object, which gets thrown away. The new one keeps the base-class defaults: Address 0xFFFF and no Mode or Version. I'll read Mode straight from the reply string for the switch. I'll set Mode, Version and Address on the new mADRcp after the switch and before re-attaching the handler. Assigning before the switch and copying the values across would also work, but it is more code for no gain.

The existing comment warns that a reply shorter than 34 characters, or an address that is not a number, throws. With the parse after the switch, such a throw would leave the new instance without the re-attached handler. That needs a look. The active protocol's command builder should use the address passed in, not this.Address. A test should feed a well-formed reply for each mode and check that the resulting mADRcp has the parsed Address and Version, not 0xFFFF.